The saved account file sometimes gets corrupted. A shorter save leaves old text at the end, and then loading throws and the game fails at startup. Saves should always be clean, and an unreadable file should fall back to a default account.

Right now LoadAccount opens the file with a FileStream and reads it line by line. The save path opens the same file with FileMode.OpenOrCreate, which does not truncate. When the new data is shorter than what was there before, the tail of the old content stays in the file, and the next load parses junk. LoadAccount probably does not close its stream either, so the read handle may linger and get in the way of a later save. Switching the save to FileMode.Create truncates the file on every write. Reading everything up front with File.ReadAllBytes into a MemoryStream releases the file at once, without having to find every exit path in the parser.

A file that is already corrupted still has to be handled. I wrap the call to LoadAccount in a try/catch that falls back to LoadDefaults, the same result a missing file gets. One thing to check is whether a partial load leaves fields such as hatsOwned half-filled before LoadDefaults resets them. A test should save long data, then short data, and confirm that reloading gives the short data. A second test should load a garbled file and get the defaults.